The Bluetooth helper has three problems in its device handling. Restarting the advertisement scan leaves the earlier scanner running, so advertisements come in more than once and each old scanner keeps firing. Devices whose address starts with zero bytes show a shortened address that fails to match their list entries. Disconnecting a device can throw, or log bad text, because the second log line reads the device's name after the device has been disposed. Scanning should behave correctly across restarts, addresses should always show in full, and disconnect logging should be reliable.

StartBleAdvertisementWatcher creates a new local BluetoothLEAdvertisementWatcher every time it runs, hooks Watcher_Received to it and starts it. Nothing keeps a reference to it, so a later call cannot stop the earlier one. Every extra call adds another live watcher that also raises Received. I plan to hold the watcher in a field. On restart I unhook Watcher_Received first and then call Stop, so a late event from the old watcher cannot reach the handler. Checking the field and returning early would also avoid duplicates, but then a restart could never give a fresh watcher. Replacing it is simpler. Any other code that should stop scanning can probably use the same field, and I still need to check whether such a place exists.

In Watcher_Received the address is formatted with ToString("x"), which drops leading zeros. The comment there says the hex string is split into two-character groups joined by colons. With an odd number of digits the grouping shifts, and the result no longer matches list items by Contains. The format "x12" always gives all 12 digits for a 48-bit address, so the split always yields six octets. A test should use an address like 0x0012abcd56ef and expect "00:12:ab:cd:56:ef".

In the disconnect path, ble_Device.Dispose() runs, the connection label is updated, and then the second log reads ble_Device.Name and DeviceId again. Reading them after Dispose is what can throw. When it throws, the catch block runs and ble_Device is never set to null. I will read both values into locals before disposing and use the locals in both log lines. A test should check that disconnecting logs both messages and leaves ble_Device null.